Several UI scripts use throwaway or misleading local variable names (temp, t0, q1, mbc2, goner, count for a rescue object), and the social list loader allocates a list it discards at once. Clean these up so the code reads clearly, with no change in behaviour.

In the social list method, lstFollow is first set to a new empty List<Fellow> and then right away replaced with GameSystem.Service.SocialInfo.List. The first allocation does nothing, so I'll assign the service list directly in the declaration. In the loop, the local named temp holds a Fellow, and the later checks against Relation and PublicID read more clearly if the variable is called fellow. The filtering logic stays exactly the same: keep the entry if its relation matches queryRelation or is CrossFollow, and add its PublicID only if lstId doesn't already contain it.

The same naming pass covers other pages: first and design for the QuestDesign locals, rescue instead of count, descriptive names for the message box contexts and the operation chains, and replacing the Cls alias with a direct using. Since these are pure renames, the existing behaviour is what a test should pin down. For example, the social list should keep yielding unique IDs for matching and cross-follow entries.